Several small gameplay bugs need fixing, along with tests that pin them down. In the selection scene, Next stays disabled after stepping back once. In scene 4, the pool water keeps growing after the shower is turned off. On the end screen, taking a screenshot does not reliably hide and then restore the buttons. Together these leave players stuck or seeing visuals that make no sense.

In the selection scene, the routine that starts the shower particles and sound re-enables only Back's tk2dButton. After the first Back click, Next therefore stays disabled. The fix is to re-enable Next there too. The existing back-navigation test should check On("Next") between the two Back clicks, not only at the end. In the water-filling scene, the shower-stop code calls iTween.Stop on Water and Water3 but not on waterp1 or waterp. Their scale tweens keep running, so those two need stopping as well. A new test loads level 4, fills Pool2, clicks b1, waits, and asserts that waterp1's x scale holds at 0.75.

For the end screen, CaptureScrn.Instance builds its instance with new, which does not give a working MonoBehaviour. It should find the scene's existing CaptureScrn instead. I'd rather reuse that object than add a component at runtime, because the scene object already holds the buttons reference. The end-screen test should call CaptureButtonUp directly through Instance, assert the buttons hide, delete screenshot.png, wait 2 seconds, and only then click home_button. GameManager holds no scene state, so it can become a plain class. I'll also correct the Mud/Mud12 and Arrow/Arrow1 mix-ups in DDrag.